The floor piano interaction test drops Camper6 at the piano's centre and only checks that some key was pressed. It never checks which note sounds. The test should place the NPC over a known key and confirm the matching note plays, so a key-mapping regression gets caught.

Right now the test grabs Camper6 and releases it at Island.Find("FloorPiano").position. It then asserts that FloorPianoNPCs is 1, that FloorPianoKeys is positive, and that the count of "piano_note_" audio ids equals FloorPianoKeys. That proves notes fire and counts agree, but any key, or the wrong key, would pass. The centre of the piano is also an arbitrary spot for pinning down a note. I'll offset the release point by -3.3 on x, which should land on the right half of the first key, and assert that the first "piano_note_" entry in StandIn.AudioPlayed is "piano_note_1".

Using First rather than checking every played id is deliberate. The NPC may touch more than one key as it settles, and the existing count check still covers the rest. I'm probably relying on the key width and layout, so the offset will need revisiting if the piano geometry changes. A short comment records the intent. No production code changes.